The menu tests cover only part of what a player can reach from the menus. Nothing checks that the main menu's privacy, social and achievement buttons do their jobs, or that exiting saves the world so the next launch finds it. Inside the hospital, the pause menu's sound, music, language, achievements and close controls are untested. So are the HUD's currency labels, the windows its buttons open, the custom and wall-edit modes, and hold-to-zoom. The debug cheats, which must exist only in debug builds, are untested too. These flows need tests so regressions show up.

Today MenuTests loads scenes through whatever Engine.SceneBuilder does by default. For the hospital that is the builder registered in Host.Scenes. Those scenes hold the core of the hospital: the uiController with its labels, layers and buttons, and the gameController. They do not hold everything the HUD's buttons lead to. There is no uiGameMenu on gameMenuLayer, no stats window for statsButtonPressed to find, no "Custom Buttons Group" or "Wall Custom Window", no holdButton on the zoom buttons and no debugLayer. Any test that presses those buttons would fail on a missing object before it checked anything.

I could add these pieces to the shared hospital builder in Host. That would change the scene for every other test class, and most of them don't care about the pause menu or the debug layer. So I'll keep it local. A small MenuScenes helper replaces Engine.SceneBuilder. It first runs the Host builder for the requested name, then adds the extras only when the name is "TestMapHospital". MenuTests installs it in its constructor, so every test gets a fresh hookup. The extras hang off existing objects: the canvas is found through the first label's parent chain, and the stats window is placed as the canvas's second child. The menu's sprite arrays get two sprites each, because the tests compare button sprites by index.

The tests themselves follow the user's view. J5 opens the main menu, triggers privacy and social and checks Application.lastOpenedURL each time, then checks Social.achievementsShown after the achievement button. It asserts that "value0" is absent before exit. After exitTriggered it expects the engine to stop. After Restart it expects value0 and value1 to hold 2000 and 20, the starting bits and rubies. J6 opens the pause menu. It checks that the sound and music buttons update gameController, PlayerPrefs, the music source and the sprites. It checks that switching the language to 1 sets locale entry 3 to "Звук" and saves currentLang. Then it checks achievements and closing. J7 checks the HUD labels, that every window button activates its layer, the custom and wall-edit state flags and visibility, and that zooming with the hold buttons moves the field of view from 60 to 45 and back, then hides the buttons.

There are a few edge cases. J8 flips Debug.isDebugBuild to false to show that the debug layer is missing in a release build. It must restore the flag in a finally block, or a failed load would leak the flag into later tests. The zoom test runs 100 frames in each direction and then one more frame after release. The expected values, 45 and 60, depend on the clamping in holdButton, which I should still confirm rather than assume. The exit test relies on Restart keeping PlayerPrefs but rebuilding the scene. That is why I assert the key is missing first, so a value that already existed can't make the test pass.

Label takes a part argument, defaulting to "Text". I want to drop that argument and always look up "Text". Before I do, I still need to check that no existing test passes another part.

The tests should pin down observable state: URLs, counters, PlayerPrefs values, sprite identity, activeSelf and fieldOfView. They should not depend on internal call order. Then they stay valid if the controllers are refactored.